Two problems in the image view. First, fit-to-view can compute the wrong zoom, probably for images whose DPI metadata is not 96. The fit should use the same pixel size the image container is laid out in. Second, when I clear landmarks on screen and save, the old positions are still in the file, so they come back on reload. Saving should write exactly the landmarks on screen and keep the other stored settings and calibration data.

The fit scale is computed as the smaller of grid width over imgCeph.Source.Width and grid height over imgCeph.Source.Height. Source.Width and Height are probably device-independent units, so they differ from the bitmap's pixel size whenever the file's DPI is not 96. TransformContainer is sized in pixels, so the fit is off for those images. I'll use ImageWidth and ImageHeight, which I take to be the pixel dimensions; I still need to confirm how they are set. I'll also update the comment to say which unit is used.

On save, every entry of the existing JSON is cloned into data and only __CustomPoints__ is skipped. Landmarks are stored under plain keys as two-element arrays, so old ones survive even after they are cleared in memory. I'll skip any key that does not start with "__" and whose value is a two-element array, then write every entry in _landmarkPlacements as an X,Y array. This mirrors how load reads landmarks. It keeps the merge for __TiltAngle__, __PixelsPerMm__, __CalibrationMm__ and the calibration points, rather than rebuilding the whole file. The risk is any non-"__" key that also holds a two-element array: it would be dropped. I need to check that calibration points don't look like that. A test should save, clear one landmark, save again and reload, then check the landmark is gone and the settings are still there. A second test should check that a non-96-DPI image fits exactly.